Item-type codes for names and info popups are passed around through several different enums, including MyStatus.ItemData.EquipType, MasterDataTable.SERIAL and Def.ITEM_CATEGORY. The experience-stone units should use the one shared item-type vocabulary, so that name lookups and the item info popup all use the same codes.

Right now ExpStoneUnit passes (int)MyStatus.ItemData.EquipType.ItemAll as the item type in two places. One is when it fetches the stone's display name through SGUtils.GetName. The other is when OnPressIcon opens ItemInfoUnit.ShowItemInfo for MasterData.itemId. The type codes SGUtils documents are the Types.ITEMTYPE_* values, where 3 is an item. Going through an equip-type enum cast only works if ItemAll happens to have the same integer, and I haven't checked that it does. I'm switching both calls to Types.ITEMTYPE_ITEM and leaving the other arguments alone.

I'm not adding a local alias or mapping function. The sibling classes move to Types directly as well: PlusUnit, PlusUnits, ExpStoneUnits (with the ITEMITEMCATEGORY constants) and AccessoryReinforceScene. A check should confirm that the stone name text and the info popup for a stone still show the same item as before.